Saving an order whose Rep 1 entry has no account set fails validation silently: the check throws, lands in the catch and returns false with no message. Such an order should instead go through the normal Rep 1 account check, so the user is told why it is rejected.

In the order validation, once a Rep01 entry exists, I read its AccountID with .Value. When the rep has no account, that throws. The exception goes to the catch, which returns false with nothing shown. The Rep 1 check right after it is already the right place to reject an unknown account. So I keep rep1AcctId nullable instead of forcing it with .Value. A null account then fails both accts.Contains and the Equals(3) exception, and it probably takes the same rejection branch as a foreign account. I still need to confirm that Contains resolves cleanly against the list of int once the value is nullable. I could check for null explicitly, but that would duplicate the rejection path. I also update the comment so it no longer says a null AccountID ends in the catch.

Two cases stay out of scope. FirstOrDefault returning null, when there is no Rep01 at all, still throws, but that sits behind the existing guard. A non-numeric account number in Convert.ToInt32 is a separate problem. A test should pin down three things. A header with a Rep01 whose AccountID is null fails through the Rep 1 branch, not the catch. Account 3 still passes. An account among the user's firms passes.